The web admin tests tag their rows with opaque prefixes such as "k7a", and they load their fixed rows from a seed script named after that code, testdata.k7a.sql. Nothing in "K7A" says which fixture owns a row or which script made it. Anyone looking at leftover rows in the test database, or at a failing assertion, has to hunt for the meaning. The sibling fixtures have the same problem. I want each fixture's rows, tags and seed script named with a short prefix that points back to the fixture, so the test data is self-explanatory.

AdminPagesTest drives the set-up browse/form pairs: roles, status codes, system files, user-defined fields and user roles. Most values it writes or expects carry the K7A marker. NewTag() builds "k7a" plus eight hex characters. Descriptions and prompts read "K7A role", "K7A status ", "K7A changed prompt", and Actual_prefix is set to "K7A1" and then "K7A2". The fixed look-up rows are reached by text or key: the "K7A Lookup File" and "K7A Lookup Role" options, file prefix K7AF, action K7AACT, field K7AVALID with its "K7A validation field" prompt, and users and roles k7aUser and k7aRole. The class comment points to testdata.k7a.sql.

The prefix itself is the problem. It carries no meaning, so I am replacing it with "ADT", for admin tests, throughout this fixture. The other fixtures get their own prefixes in the same sweep: AWT, MTT and DPT, each with its seed script renamed to match.

The new prefix has the same three characters as the old one, and that matters here. The comment on the short upper-case key helper mentions fixed-width key columns. K7AF becomes ADTF and K7AVALID becomes ADTVALID at the same lengths, and NewTag() still yields an eleven-character tag. Nothing gets longer, so nothing should start failing on column width or datatype mismatch for the wrong reason.

The validation tests depend on that. They expect the grid edit of Common to "300" and the form post of Length "twelve" to be refused with specific mismatch messages. They then re-read ADTVALID and expect ">ADT validation field<" unchanged, and the form test also ">8.00000<". Those messages and values stay exactly as they are; only the tagged strings move.

One key stays as it is. The status-code validation test opens CODE=K7V. I leave that code alone, but its seeded description becomes "ADT validation code", so the assertion on that text changes.

Lower-case values keep their case: k7aUser becomes adtUser and k7aRole becomes adtRole. The seed script's rows probably match on exact text, and the grid assertion compares "adtUser adtRole ADT Lookup Role" literally.

This is a rename everywhere, not a partial one. I considered keeping the old seed script name and only changing the in-test strings. That would leave the exact mismatch I am trying to remove, between the comment, the script and the data. So the seed script has to become testdata.adt.sql. Every row in it that these tests look up has to carry the new text:
- the ADTF file prefix and "ADT Lookup File" entry, with its ADTACT action,
- the ADTVALID field with prompt "ADT validation field" and value 8,
- the adtUser user and adtRole role described as "ADT Lookup Role",
- K7V's "ADT validation code" description.

Whatever loads the seed scripts by name probably needs its reference updated too; I will check that. Rows that earlier runs left in existing databases under K7A will not collide with the new tags, but they may linger until the database is rebuilt.

The tests need no new assertions; they must keep the same shape. Each flow still asserts one grid row after a search, and each but the user-role flow finds the changed text after an edit. For system files, editing NAME in the list is still not applied while Actual_prefix is, and deletions still clear the row. The DoesNotContain check after deleting the user-role row now looks for "adtUser adtRole". If the seed script and these strings disagree anywhere, the OptionValue look-ups or the Find calls will fail loudly. Running the whole fixture against a freshly seeded database is therefore the real check that the rename is complete.